In the CLR bridge's generic stub, the main-thread lock taken before a transport call is only released when the call returns normally. If the invoke throws, the lock stays held and later calls can deadlock. The lock should be released whether the call succeeds or throws.

Right now the invoke method calls LockMainThread, runs the transport call inside a try, and has a catch that writes "Internal GenericClrStub error: " plus the exception text to _trace and then rethrows with throw e. UnlockMainThread sits after the try/catch, so it only runs when the call completes normally. Any exception, including one rethrown by that catch, leaves the method with the lock still held. The next caller that needs the main thread then probably blocks for good.

The fix is to move UnlockMainThread into a finally on the same try, so the unlock runs after the catch has logged and rethrown. I don't want an extra unlock call inside the catch, because that would duplicate the release on two paths. The comments describing the lock lifetime need updating to say it is released on return or throw. The rethrow itself stays as it is. A test should make the underlying invoke throw, then check that the exception still reaches the caller and that a second invoke can take the lock.